Dialogs such as the teacher-search form end by calling Dispose directly, which tears the window down without going through a normal close. Closing handlers and the owner's view of the dialog's end can be skipped. These forms should close properly before being released, everywhere they finish.

In Form26, every path that ends the dialog simply calls Me.Dispose(). That includes the Button2 handler, the early exit when Form4.DataGridView5 has no rows after the "Ogretmen Yok" message, and the branch where kayitbulundu is true. Disposing a form does destroy its window. It is not the same as closing it, though. The FormClosing and FormClosed events are probably bypassed, and any code waiting on the form's close gets no ordinary signal. The same pattern appears in Form20, Form18, Form33 and Form22, so I want one consistent fix across all of them.

I'll call Me.Close() right before each existing Me.Dispose() and leave Dispose in place. Close gives the normal shutdown path, and the explicit Dispose still frees the form's resources. Relying on Close alone might not dispose a dialog shown modally. The not-found branch has to stay open, so it gets no change. A test should confirm that FormClosed fires on each exit path, including the empty-grid early exit, and that no control is touched after the form closes.